In the IP allow-list dialog, pressing OK with an empty list shows a warning with OK/Cancel. If the user chooses Cancel, the dialog correctly stays open, but the caller's IP, mask and description arrays have already been overwritten with the current table contents. A cancelled confirmation should leave the output data untouched. The arrays should receive the edited values only once the list is actually accepted. Otherwise a caller can pick up half-confirmed edits even though the user backed out.

Right now the OK handler walks the TreeListView nodes once. In that loop it writes ipList[i], maskList[i] and descList[i] from the cell texts and normalizes an empty IP to "0.0.0.0" in both the array and the cell. It also works out whether the whitelist is empty. Only after the loop does it show the empty-whitelist MessageBox, returning early unless the answer is OK. The existing comment even admits that the arrays already hold the new values when the warning keeps the dialog open. That ordering is the bug: the user's Cancel aborts the close but not the copy-out.

I'll keep the first loop for validation and normalization only. The empty-IP check will test cellIP.Text directly and rewrite just the cell to "0.0.0.0". After the warning has been passed, a second loop copies Ip, Mask and Description cell texts into the three arrays. Because the normalization was written back into the cell, the array still ends up with "0.0.0.0" for blank entries. Two loops are cleaner than trying to buffer values in temporaries or undoing the writes on Cancel. They also keep the arrays out of the picture until just before DialogResult is set to OK, which must stay last because under Mono setting a result closes the form.

The index mapping still relies on Load having built one row per ipList element, so nodes.Count matches the array lengths. That comment moves with the copy loop. A test should cancel the empty-list warning and check that all three arrays are unchanged and the dialog is still open. A second test should accept the warning, or have a non-empty list, and check that the arrays get the cell values, including "0.0.0.0" for a blank IP.